The price alerts only follow the alerts preference as it stands when the main window sets up its broadcast events. If a user turns alerts on or off in Preferences, the alert checks on incoming broadcasts keep their old state until the next start. Turning alerts on should start the checks, so a trade that crosses an alert's price opens the popup. Turning them off should stop the checks. However often the preference is read or saved, each broadcast should be checked only once, with no duplicate popups.

Today the main window's setup code reads `EnableAlerts` once. If it is on, it hooks the alert handlers to `mobjBcastSocketLayer`: `OnMBPBcastArrival`, `OnMKTPICBcastArrival`, `OnMKTWatchCdxBcastArrival`, and `OnMBPAssetBcastArrival`, which shares the MBP handler. If it is off, it unhooks them. `EnableDisableAlerts`, which sets `mnuAlerts.Enabled`, does not touch the subscriptions at all. So saving a changed preference updates the menu but not the checks. That method is probably what runs at logon and on saving Preferences, but I still need to confirm the call sites.

I will move the subscription into `EnableDisableAlerts` and drop it from the setup code. Copying the existing if/else there would be wrong. Each `+=` adds another entry to the multicast delegate, so applying the preference twice with alerts on would run the check twice. Instead I always unhook all four handlers first, since removing one that was never added does nothing. Then I hook them again only when `EnableAlerts` is true. That leaves at most one subscription per event, however often the method runs. The MBP and MBP-asset events are separate events, so each needs its own unhook and hook even though they share a handler. Leaving the hook in setup as well would only add a second place to keep in step. The method also needs `mobjBcastSocketLayer` to exist when it runs, which I should check.

The test should give the window an uninitialized broadcast layer and switch the preference on. It should then call `EnableDisableAlerts` twice and assert that `OnMBPBcastArrival` has a single invocation. Next it raises that delegate with a trade crossing an alert's price and expects the popup. Then it turns alerts off, expects the event field to be null, and restores the preference in a finally block.